Finishing a level saves a score that doesn't match that level's time limit. The score is taken from a fixed base instead of the 180, 220 or 300 seconds the level actually allows. Also, pressing Escape a second time to leave the pause menu doesn't resume play the way the Resume button does, and the game stays frozen. The space-key brake also stops working.

Right now setLevelTimer sets timer as a Time.time deadline from the scene index, but it never touches timeDuration. On completion the score is timeDuration minus startTime, and the old comment assumes a base of 160. So a long level like Parking, which gets 300 seconds, scores against the wrong base. A run past 160 seconds would even save a negative number. The fix is to set timeDuration to the same limit in each branch of setLevelTimer, so the timer and the score share one number. I'll update the completion comment to match. The Escape handler only clears isPaused when already paused. It leaves gmstate and Time.timeScale as the pause left them, so I'll set gmstate back to play and timeScale to 1, as Resume does. Separately, the wheel brakeTorque is overwritten by brakevaue after the space-key brake is set. Adding to it lets either input brake.

In the Parking test I'll wait 170 seconds before placing the car. That is past the old 160 base, so it tells the two bases apart. The test then asserts the score is 300 minus startTime, with startTime between 170 and 172. I'll also extend the pause test. After Resume, two Escape presses should leave the pause-off button showing, no pause menu, and timeScale at 1.